The gift config class stores its reusable result list in a misspelled field, m_gidfList. The misspelling makes the code harder to read and search. Related config classes have similar misspelled parameter names. The field should be spelled m_giftList, and the behaviour should stay exactly as it is.

The list of ConfigSelectGiftVO is a private field. analyse creates it once. GetGiftList clears it, fills it with every entry in dic whose itemLib matches giftLibId, and returns that same instance. Its name, m_gidfList, is simply a typo. Renaming the field is the whole fix. The field is private, so apart from the declaration the only uses to update should be in analyse and GetGiftList. A quick search of the project for the old name will confirm nothing else refers to it.

I am deliberately not changing the semantics. The existing comment notes that GetGiftList throws if it is called before analyse has run, and that stays true. Callers still get back a shared list that the next call overwrites. Replacing it with a fresh list per call would be a separate decision. No new test is needed beyond checking that it compiles and that GetGiftList returns the same entries for a known library id as before.